Today only SimNetworks can be turned into a geometry representation. Flow networks have no way to get a geometry file, so they can't be shown or edited in the geometry views the way SimNetworks can. Give flow networks the same kind of representation. Each node, and each nested network, becomes a point laid out from its 2D network position. Each edge becomes a line between its two end nodes. The file should be stored as a project resource, the model registered in the project, and the network should remember which file represents it.

Right now this exchange class has a conversion for SimNetwork. It builds a model and connector, sets the network's IndexOfGeometricRepFile to the resource key, adds the model to ProjectData.GeometryModels and records the connector in SimNetworkModelConnectors. Nothing like that exists for SimFlowNetwork, so a flow network has no geometric file. I want a parallel ConvertNetwork overload that takes a SimFlowNetwork, a target FileInfo and an IDispatcherTimerFactory, and follows the same steps: create the file, add it as a resource entry, build the model data, save, then register.

I'm not going to build a live connector the way SimNetworks have. A static snapshot is enough here, and the caller takes on removing the registration once it no longer needs the model, so I'll say that in the doc comment. The geometry is simple. There is one layer named after the network. Every entry in ContainedNodes, plus every nested network in ContainedFlowNetworks (those are nodes too, so I can cast and concatenate), becomes a Vertex. Node positions are 2D, so X maps to X and Y to Z, with 0 for height. That puts everything in the XZ plane, which is the ground plane. Each edge in ContainedEdges becomes an Edge between the vertices of its Start and End. All of it runs inside StartBatchOperation and EndBatchOperation so change notifications are grouped.

There are some edge cases. An edge whose start or end isn't among the network's own nodes or subnetworks gets skipped rather than throwing, so I look vertices up with TryGetValue. A self-loop (start equals end) would make a degenerate edge, so I skip it too. If SimGeoIO.Save fails I return null. In that case I neither set IndexOfGeometricRepFile nor register the model, so the network doesn't point at a broken file. The resource entry has already been added by then, and whether it should be cleaned up probably needs a look. Inconsistent geometry could still throw ModelInconsistentException, and I'll document that.

The usings need SIMULTAN.Data.FlowNetworks, SIMULTAN.Data.SimMath for SimPoint3D, and System.Linq. A test should convert a small network with a nested subnetwork, a normal edge and a self-loop. It should check the vertex count and positions (X, 0, Y), that the self-loop produces no edge, that the network's IndexOfGeometricRepFile matches the resource key, and that the model can be found through ProjectData.GeometryModels.